Some doc comments and inline comments in the free-interaction config and handlers are still written in Japanese. The surrounding comments in the project are in English. Contributors who don't read Japanese can't tell what settings like LikesPerFavor, FavorBuff or the comment cooldown mean, or why Follow records a user only under some conditions. These remaining comments should be translated into clear English that keeps their meaning.

The file mixes English and Japanese. Most explanatory comments, such as the one noting that each user can trigger a follow only once until Reset, or the one saying Favor leaves the stored like count unchanged, are already in English. A few are not. The summaries on the FreeConfig fields for the comment bolt and for likes per favor are in Japanese, as are the summaries on the streamer-gamepad entry points Favor and Heal. So is the note in the follow path explaining why a user isn't added to _followed when ArenaGame.SpawnOrBoost fails. No behavior is wrong. The comments are just unreadable to part of the team, and they sit next to code whose intent matters. The failed-spawn note in particular says something subtle: the next chance should stay available.

I'll translate each comment in place and keep its meaning exact. The bolt summary says one bolt hits the enemy's densest cluster. The likes summary says how many likes make one favor. The gamepad Favor grants one favor's worth directly. Heal is the same heal a share gives. I'll keep the existing <br/> structure in the XML docs so generated docs look the same. The other files with leftover Japanese, such as the Owner field, ShieldHp, the empower cap check, the Strike context reset and the impact division, get the same treatment for consistency. Nothing executable changes, so no test needs updating. A build is enough to confirm the doc XML is still well formed.